The managers are reached today as separate static classes, so calls like playing a sound or listening for a finished drag-and-drop go to whichever static happens to be around. Nothing guarantees each manager exists exactly once or is ready before scene objects wake. We want one shared instance of every manager, built once before the first scene loads. The card battle code and the UI forms should use those instances, and sounds and drop handling should keep working as before.

Right now this card battle controller imports VALSAFEN.GM as a namespace and LogicEngine.GameData as a namespace. It subscribes with DragNDropManager.OnDropComplete and plays sounds through AudioManager.PlaySFX, all as static members: "Mechanic_DeSelectSpell" when a selected spell scheme is cleared, and "Encounter_Target_Hover" when a target is hovered. Once GM becomes a static service-locator class with one property per manager, created by its Init, those static calls no longer point at the shared instances. I route the drop subscription and all three PlaySFX calls through GM.DragNDropManager and GM.AudioManager. I write the GM prefix out even with a static import of VALSAFEN.GM, because a bare AudioManager would probably still bind to the type name rather than the property, which is easy to misread. LogicEngine.GameData probably also stops being a namespace, so I switch it to a static import. Whether each remaining bare reference, such as UIManager.OnFormHide, still binds to what it should needs a look.

The UI forms that hook OnDropComplete or play sounds need the same rewrite. Unsubscribes must go through the same instance as their subscribes, or handlers will leak. Init runs before the scene loads and only its first call builds anything, so the Awake-time subscriptions should find the managers in place. A test should check that a completed drop still reaches OnDropComplete here, that deselecting a spell and hovering a target still play their named effects, and that a second call to Init builds nothing new.